The moon platform's phase arrow effects appear whenever a phase is marked available, even when the player is not in god mode. The intent is that availability is recorded at any time, but the arrow visuals show only while god mode is active. Outside god mode they should stay hidden, and the right arrows should appear once god mode begins. Right now stray arrows show up during normal play, which is visually wrong and misleading about what the player can interact with.

SetMoonSFXAvailable switches on the moon phase passed in (new, waxing, full, waning). For that phase it stores the availability flag, such as m_bNewMoonSFX_Available. Then, if both the phase SFX object and its arrow object are non-null, it activates the arrow's gameObject whenever the flag is true. Nothing in that branch looks at god mode. So a call made during normal play turns the arrow on right away. The doc comment says GodModeStarted rechecks the flag, and that recheck only helps if the arrow has stayed hidden until then.

The smallest fix is to require m_bGodState as well as the availability flag before activating each arrow. The flag is still stored unconditionally, so GodModeStarted can still read it. I am keeping the storage/display split instead of skipping the store outside god mode, because the deferred recheck depends on it. I am also not adding a separate god-mode gate at the top of the method, since the flags must be recorded in every case. All four phase branches need the same condition; fixing only some of them would leave inconsistent behaviour. I'll update the comment to say arrows switch at once only in god mode.

Each branch has a follow-up path when the condition is false, probably deactivating the arrow. With the new condition, a call outside god mode may actively hide the arrow rather than just skip it, which seems right, but I should confirm what that path does. I also still need to check that GodModeStarted really activates arrows from the stored flags. GodModeEnded, or whatever ends god mode, should probably hide them too.

A test should cover these cases:
- Marking a phase available outside god mode leaves its arrow inactive.
- Entering god mode afterwards shows that arrow.
- Marking it available while in god mode shows it at once.